Two back-office flows give wrong answers after a sale is undone. When a cashier voids an invoice, closing the shift still counts that invoice's cash in the expected drawer total, even though the money went back to the customer. After a refund, the invoice history screen still shows the invoice with its old status and still offers a refund, so the same invoice could be refunded twice. Both need to be right, because drawer reconciliation and refunds are money-handling steps. The sales-history tests should cover these flows the way the windows drive them.

CloseShiftViewModel computes ExpectedCash by summing cash payments for invoices in the session, filtered only by session and the "Cash" method. A voided invoice keeps its payments, so its amount stays in the total. I'll add a condition that leaves out invoices whose Status is Voided, with a short comment saying why. In the void test I'll open the shift with a 50 opening balance, sell one tea, then sell two and void that second sale. A new CloseShiftViewModel on the same session should expect 52.32: the opening balance plus the first sale only. That pins both the exclusion and the normal case next to each other.

The refund problem is in InvoiceHistoryViewModel. Its search goes through a long-lived context with tracking on. The refund is saved through another context, so when the history screen searches again, identity resolution probably hands back the entity it already tracks, with the stale status. Reading with AsNoTracking makes each search show the current row. I prefer this to reloading single entities or rebuilding the context, because the screen only displays and then acts on the selection. In the refund test, after ConfirmRefundCommand, I'll run SearchInvoicesCommand as InvoiceHistoryWindow does, select the sale again, and assert it reads Refunded and that CanRefundSelectedInvoice is false.

The dashboard test sets ReorderLevel with ExecuteUpdate straight on the database. That skips the products screen, so it proves nothing about what a user can set. I'll drive it through the products view model instead: EditProductCommand on tea, set ReorderLevel to 5, then SaveProductCommand. The invoice date change can stay a direct update, since no screen edits that. Other test files are being adjusted in the same spirit and need to agree with these fixes.